The ProductType enum members are being renamed to the correct brand capitalization: HomeWorks instead of Homeworks, RadioRA3 instead of RadioRa3. The activation code still refers to the old names, so it no longer builds. It needs to compile against the renamed members and keep its filtering behaviour.

In the activation filter, a device that is null or not activated is treated specially when CurrentProductType equals ProductType.Homeworks or ProductType.Guardian. Then it checks DeviceClass against 0. With the enum member now spelled HomeWorks, the Homeworks reference fails to compile. I could add an obsolete alias member under the old name, but that keeps the wrong spelling alive. So I am updating the reference to HomeWorks and leaving the Guardian check and the DeviceClass branch exactly as they are. Meaning is unchanged; only the name moves.

The same rename touches other view models too, for example ValidProductTypes attributes and the support email selection. Those are updated alongside. I am also dropping the ModelInfo.Interface using directive here, which appears unused, though that is worth a compile check. A test should confirm that for HomeWorks and Guardian, unactivated devices still go through the DeviceClass check.